In the food-dropping code of ScrollByPointer, the object found by the name "goright" is held in a local variable called p1. Ducks are also named p0 to p5, so readers easily mistake p1 for a duck when it is really the queue's anchor point. The variable should be named so its role is clear, with behaviour unchanged.

When new food spawns, the code looks up the object named "goright" and stores it in p1. Ducks named p0 to p5 that are not eating and sit below y = -2 are collected with their horizontal distance from that object. Each chosen duck is then told to waitAt the object's local x plus j*0.6 plus 3, and its waitfor is set to the new food. The comments already call this point "goright", but the variable is p1, which reads like one of the ducks being queued. That is misleading, especially near the comparison against ddx positions.

I am renaming the local to goright, matching the name passed to GameObject.Find and the wording in the comments, instead of a more abstract name such as anchor. The variable is used in three places: the Find assignment, the distance calculation, and the waitAt offset. All three must change together. Nothing outside this local scope uses it, so no other file is touched. Queue positions and duck selection are exactly the same, so a test only needs to confirm the same waitAt targets as before.